The "B-type to A-type" question tool misreads ordinary documents. When a numbered question is followed directly by its own options, those options are still treated as a shared list: they get copied onto later questions and then deleted. Shared options also carry over past section headings such as "二、判断题" and get pasted onto unrelated questions in the next section, and even onto non-question paragraphs. Only real numbered questions that lack options should receive the shared list, and each section should be handled on its own.

Right now B型题转A型题函数 walks the non-empty paragraphs. Whenever an option paragraph starts a new run (the first paragraph, or one not preceded by an option), it resets `options`, starts a new `block` and collects the text. Any later paragraph that is not an option, and is not followed by one, becomes a stem while `options` is non-empty. Nothing stops this. A run right after a numbered stem is that question's own A-type list, but it is still collected, copied onto the following stems, and added to `sharedLists` for removal. `options` is never cleared at a Chinese section heading, so the last list in one section spills into the next. Any stray non-option paragraph also counts as a stem.

I'll add an `own` flag, set when a new option run begins right after a paragraph matching `Like "#*"` (it starts with a digit). While `own` holds, I skip appending to `options`. Because `options` was reset to "" when the run began, an own list leaves nothing to copy and never reaches `sharedLists`. I'll also add a branch for text matching "[一二三四五六七八九十]*、*" that clears `options`, and limit new stems to paragraphs matching "#*". I'm keeping the existing `是选项` check rather than building a separate parser. Edge cases: a shared list that comes right after a numbered question will now be read as that question's own. Headings beyond 十 still match the pattern, since only the first character is checked. Tests should cover a mixed A/B document where own lists survive and are not duplicated, a heading that stops carry-over, and unnumbered text that gets no options.